Anyone who signs up can currently log in through the admin login with their normal username and password and reach the admin success page, because nothing distinguishes an admin from an ordinary user. The profile edit pages also open and save for any user id, even when nobody is logged in. Admin login should succeed only for accounts that have been given an admin role, and sign-up must not let someone give themselves that role. A profile should be editable only by the user who is logged in as its owner. Anyone else should be sent to the login page.

Right now VerifyAdmin runs the same query as Verify, matching only Username and Password, so any registered user gets "SuccessAdmin". RegUser has no notion of a role. Edit(int id) and EditOk(RegUser ru) look up the record by id and return or update it without checking who is asking. Verify shows "Success" on a match but keeps nothing afterwards, so later requests cannot know who logged in.

I'll add a Role string to RegUser and have VerifyAdmin also require Role == "Admin". The Add action binds a RegUser straight from the form, so I'll exclude Role from that binding with [Bind(Exclude = "Role")]. Otherwise a posted field could set it. That leaves granting the role as a direct database update, which the test does too. The storage behind RegUser probably needs a matching Role column, and that still needs a look. For ownership, Verify stores r[0].Id in Session["Id"] on success. Edit and EditOk compare the requested id with that session value and redirect to Login when they differ. That covers both the not-logged-in case, where the session value is null, and the wrong-user case. I compare with Equals against the boxed session value rather than casting, so a missing entry does not throw. Checking in the controller is simpler than bringing in an authentication framework for an app this small.

The tests should pin down several things. A fresh user gets "error" from VerifyAdmin, and after the role is set in the database the same credentials give "SuccessAdmin". Before logging in, both Edit/{id} and EditOk?Id={id} land on the "Log in" page. After Verify, the edit form shows the stored data and the update is saved. The separate admin test goes away, because it expected any signed-up user to pass admin login, and the edit test changes to log in first.